Every place that checks a blog content element's type has to cast the element-type name to int before comparing it with the element's stored integer type. That noise is repeated throughout the blog layout code, is easy to forget when adding a new element kind, and hides the intent. The element type names should be usable directly wherever the stored integer type is compared or switched on, while existing authored blog data keeps resolving to the same element kinds.

Right now the layout code walks `blog_so.myElems` and, for each `BlogContentElem`, compares its integer `myElemType` with `(int)BlogContentElemType.BlogEntityContainer`. A container applies its rect data to this object's `RectTransform`; everything else goes through a switch on an `int elem_type` copied from `myElemType`, with cases `(int)BlogContentElemType.LocalizableText`, `Image` and `DateCtrl` that each instantiate a sample prefab and call `AssignCommonProperties`. Every case needs the cast only because `BlogContentElemType` is an enum while the stored value is an int.

I want to keep `myElemType` and `elem_type` as plain ints, because the stored field probably backs serialized blog assets, and making it an enum would also force a cast on the `int elem_type` assignment. So the names themselves have to become compile-time int constants, most likely by turning `BlogContentElemType` into a static class of `const int` members in its own file. Then the equality check and the `case` labels work without casts. The numeric values must stay exactly what the enum had, otherwise existing data maps to the wrong element kind, and the constants must stay distinct or the switch won't compile. Anything else that uses the type as an enum, such as `Enum` helpers, `ToString`, or inspector dropdowns, still needs a look and probably an adjustment. A test should confirm that a container element still sets the rect and that text, image and date elements each instantiate their matching prefab.